Constructing this progress/wait dialog without an owner window (through the parameterless constructor) crashes in initialization because the code dereferences a null window. The dialog should be usable without a parent, just with nothing to disable or center on.

Init currently assumes wndCenterOn is non-null and calls Win32.GetTopParent(wndCenterOn.Handle) straight away to find the top-level window it disables, re-enables and keeps in z-order. The parameterless constructor probably passes null for that argument, so Init throws a NullReferenceException before the dialog exists. The smallest fix is to guard that one call: when wndCenterOn is null, set m_wndApp to null and store the null m_wndCenterOn as before. The stop and cancel events are still assigned as they are now.

Guarding the call is not the whole fix. Every later use of m_wndApp and m_wndCenterOn still needs a look: disabling and re-enabling the app window, z-order handling and centering all have to skip cleanly when there is no owner. I also need to update the comment so it no longer claims the argument must be non-null. A test should build the dialog with the parameterless constructor, show it and signal the stop event, checking that nothing throws. It should also check that a non-null owner still gets disabled and then re-enabled.